The lathed glassware meshes (the funnel, named "BenchFunnel", and two other lathed vessels) take their smoothness from the particle-count setting of the particle model. Retuning how many particles that model shows would quietly make the glassware coarser or finer. The glassware resolution should stand on its own, with today's look kept.

Each of these three Lathe calls passes PtCount as its segment count. I read that name as the particle total of the particle model, which has nothing to do with how round a funnel or flask looks. It probably only got reused because its value happens to be a good segment count. The same pattern turns up elsewhere in the chapter. TubeHalf feeds sprite pixelsPerUnitMultiplier, TubeR feeds ice-cube scale, gradient darkness and layer spacing, and AirMass feeds a vibration frequency. Those sites are getting their real numbers inline, and the glassware should match. I'm passing 48 directly rather than adding a new shared constant, because a new shared name invites the same accidental coupling again.

The literal has to equal the value PtCount presumably holds now, so the silhouettes keep their segment count. I still need to check that before settling on 48. After this, PtCount can change freely, and its remaining uses still need a look to confirm they are really about particles. A test should check that each lathed mesh has the vertex count 48 segments imply, and that changing PtCount leaves it alone.